Some local variable names in the USB sensor code describe something other than what the variables hold. The 3B packet parser walks an in-memory receive buffer, yet its cursor is named as if it were a position in a file. The AVG (boxcar) setting handler parses the new value into a variable named for the IIR filter. These names mislead anyone reading or debugging the packet parsing and filter configuration. Rename them to match what they hold, with no change in behaviour.

In the 3B packet parser, the method copies four payload bytes from `buffer`, starting two bytes after `offset` to skip the header. It drops each 0xAA escape byte and takes the byte after it. If the buffer runs out in the middle of an escape, it sets `bytesConsumed` to zero so the caller waits for more data. The cursor that walks `buffer` is named `fileOffset`, but no file is involved. It is an index into the byte array that the callers fill from `DataReceived`. I am renaming it `bufferOffset`. That is the name the streaming code already uses for its own cursor into a receive buffer. The AVG handler has a similar problem: it reads `tokens[2]` into `newIirFilterValue` and then assigns that to `boxcarFilterValue`, which looks like a copy-paste from the IIR path. I am renaming it `newBoxcarFilterValue`.

These are pure renames of locals. Every use inside each method has to change, in the loop condition, the escape check, the end-of-buffer guard, the copy into `tempBuffer`, and the final `bytesConsumed = bufferOffset - offset`. Nothing outside the methods can see these names, so callers need no changes. The same pass also cleans up misleading names in the callers' timeout and idle-counter loops in other files.

Behaviour has to stay identical. It is worth pinning down with tests if they are missing. A packet with no escapes should consume six bytes. A packet with one escape should consume seven. A buffer that ends right after an 0xAA should return zero consumed. The AVG response should still set `boxcarFilterValue` from the third token.